The play-mode tests find alert buttons and check UI text by raw localization keys such as "yes", "no", "continue_message_simple" and "battleground_1". Those keys no longer match what the UI shows. The tests should instead look for the text a player actually sees, such as "Yes", "No", "OK" and "Frozen Wastes". That way they exercise the real screens and break when the visible text is wrong.

Today `Answer(GenericAlert, string)` walks the children of the alert's "Buttons" transform and matches each one against a label. The callers here pass "yes" and "no", which are the bare keys. The tests elsewhere now expect text that has been resolved through localization, for example "Frozen Wastes" instead of "battleground_1" and "OK" instead of "ok". So lowercase keys will probably no longer match the button labels.

I could make the matching case-insensitive, or map keys to labels inside `Answer`. I won't, because either would hide real regressions in the displayed text. Passing the exact English labels keeps the helper strict. The doc comment on `Answer` gets updated to list "Yes" and "No" as the examples. I'll change the pause-restart test's "Yes" and the first-time-user-experience "Continue" in the same sweep, since they share this helper. The shop helper has its own `Answer(message, label)`, so its messages and "OK" labels need the same update.

It is still worth checking how the button's label is read inside `Answer` and whether any other callers pass keys. The tests should pin down that answering "Yes" reloads the scene with the cloud save, leaving coins at 999. They should also pin down that answering "No" leaves the device's sync index at 2.